The enter-car animation setup (door open, door close, then a final event at fixed times) is copied by hand into both the tutorial menu and the gameplay scene builders. Any timing or event change has to be made twice and the copies can drift. The setup should exist once, with each scene supplying only its final event.

Right now the tutorial menu builder adds an EnterCarAnimation to menu.animCharacter and fills in events "OpenDoor", "CloseDoor", "StartTutorial" at times 0.5, 1.5 and 2 seconds. The gameplay builder does the same thing to characters.CharacterEnteringCar, but its last event is "StartEngine". The two blocks differ only in the target object and that last event name. Since Kit already holds shared builders such as Sound, Obj and Loading, I'll add a static helper there. It takes the character and the last event name, and the three event/time pairs live in one place.

I'm not going to make the times or the first two events into parameters. Nothing calls for that, and leaving them fixed keeps both scenes in step. The helper returns void, because neither caller touches the component after setting it up. A test should confirm that each character still ends up with one EnterCarAnimation, with the same three events, the same times, and the correct final event for its scene.